Several test classes need to capture what the code writes to the console while a block of test code runs, and each one solves this with its own private copy of the same few lines. The copies go by different names, and in a couple of tests the redirect is written inline. The duplication invites drift: a fix or tweak to one copy won't reach the others. I want one shared, obviously named way for any test to run an action and get back what was logged. The tests should read the same as before and keep asserting on the captured text exactly as they do now.

Right now this test class ends with a private static helper, Logged, which takes an Action. It saves Console.Out, swaps in a fresh StringWriter, runs the action, and restores the old writer in a finally block. It returns whatever was written. Tests use it to wrap Play.Start, Play.Do, Engine.Run, or component setup, and then assert that the text contains, or does not contain, things like "Exception", "Error", an OpenURL line, or the singleton warning. Several other test classes have the same method. One of them calls it Capture and gives its locals different names. Two tests in another class inline the redirect by hand and call log.ToString() afterwards.

The problem is simply duplicated plumbing. Every copy behaves the same way: redirect, run, restore in finally, return the text. So there is nothing to reconcile, only a home to choose. The tests already share the static Play helper, which holds Start and Do for driving the player. Capturing log output fits naturally beside those, since most captured blocks are Play calls anyway. I'll add Logged there with a short doc comment and give that file the System and System.IO usings it then needs. A separate utility class would add another name for readers to learn. A base test class would force an inheritance change on every test class, and that is more churn than a single static method is worth.

In this file the work is mechanical. Each call to Logged becomes Play.Logged, and the private method goes away. The += accumulation in the effects test keeps working because the return type is still string. The singleton test assigns `second` inside the lambda, and that still compiles. In the other files, Capture and the other private copies are replaced the same way. For the inlined blocks, I'll wrap the body in a lambda and drop the ToString() calls. In one of them, `controller` is assigned inside the block and read after it. Once the assignment moves into a lambda, C# requires the variable to be definitely assigned, so it must be initialised to null up front. Its later use in Assert.Throws is unchanged.

The edge cases to keep are the ones the originals handled. If the action throws, Console.Out must still be restored, or every later test writes into a dead StringWriter. That is why the try/finally stays. With this shape a throwing action also means no log is returned. None of the current callers depend on getting one back, since they let the exception fail the test. Once the private copies are gone, I should also check whether System.IO or System are still needed in these files for other things, such as Action or StringWriter. Unused usings are harmless, but worth a look.

No new test is needed. The existing assertions on captured text check the helper directly. If redirection or restoration were wrong, the Contains and DoesNotContain checks across these classes would start failing or passing spuriously. A quick full run of the suite should confirm that the messages are still captured and that output after each capture reaches the real console again.